The PFX certificate password in the configuration file is encrypted with one fixed key built into the application, so any user of the program can read it back. It should be stored so that only the Windows user who saved it can read it, and passwords saved earlier must still load.

Today the encrypt routine derives a Rijndael key and IV from `Txt.encryptionPassword` with `PasswordDeriveBytes` and a constant salt. Every install and every user therefore gets the same key. I am switching the stored form to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` over the Unicode bytes, still Base64-encoded. I am not just changing the constant key, because any key kept in the code has the same problem. Existing configuration files hold values in the old format, so the decrypt routine first tries `Unprotect`. On a `CryptographicException` it falls back to the old Rijndael path. The configuration element keeps its name.

The window test already checks that the saved `PFXDigitalCertificatePassword` differs from the plain password. That alone would also pass with the old cipher. So the test should pin down the new format: Base64-decode the saved value, unprotect it for the current user, decode it as Unicode, and expect `Support.Password`. A separate test that loads a value in the old format is probably worth adding.